Some dialog constructors are called with bare integer literals or int casts where the dialog's own type enum fits. This hides which variant is meant, as in the save prompt on exit. A local variable named `absolute` also holds a relative path. Callers should say the dialog kind by name, and the variable name should be accurate.

In this file the startup file path sits in a variable called `absolute`, but the comment right above it says the path is relative and resolves against the current working directory. The name contradicts the comment, so I rename it to `startupPath` and update its uses in the `File.Exists` check and the `ParseStartup` call. Behaviour stays the same. The path literal is unchanged, and I deliberately do not make it absolute, because that would change how the file is found. In the exit path, when `dataModified` is set, `SaveDialogWindow` gets a literal `0`. I pass `SaveDialog.SaveDialogWindow.DialogType.Exit` instead.

This relies on the constructor accepting the enum. I still need to check the constructor's parameter type and that `Exit` is the enum member matching 0. If the parameter stays `int`, an implicit conversion fails, so the signature probably changes too. Other callers change with it: `RYOMessageBox` calls elsewhere drop their `(int)` casts and literal `0`. Nothing new needs testing beyond confirming that the exit prompt still shows the same dialog variant and that startup still loads the same file.